When exporting payments, a payment with several lines can come out with the wrong line data on some rows. If one pass over a line throws partway through, the following rows of that payment read line fields and the linked transaction ID from the previous line. Each row should always carry the fields and TxnId of its own line.

Inside the per-payment loop there are two indexes. `i` picks the line for the current row. `c` indexes `Line` for the line fields (LineID and the rest), and it only advances when those fields finish without throwing. The `TxnId` lookup reads `LinkedTxn[c]`. The two indexes stay equal until a pass throws before `c++`. From then on, `c` trails `i` by one for the rest of that payment. Every later row then pulls `Line[c]` and `LinkedTxn[c]` from the wrong line, and the mismatch can't be detected.

The smallest fix is to assign `c = i` right before the line fields are read, so one failed pass can't move later rows out of step. The `TxnId` lookup should index by `i` directly, because it is tied to the row's line and not to the progress counter. I'm keeping `c` and the existing increment rather than taking them out, so the rest of the loop keeps working unchanged. Once `c` is re-synced every pass, the comment about `c` lagging `i` is wrong and has to be rewritten.

A test should build a payment with three lines where the second line makes a field access throw. It should then check that the third row's LineID and TxnId come from the third line. I should also check whether `LinkedTxn` can be shorter than `Line`. If it can, indexing by `i` may go out of range.